The runtime support routines that the VCL menu code calls for string work have names like bar, azn, baw, bax and bba. Anyone reading or debugging this code cannot tell from a call site whether it compares strings, loads a resource string, copies a substring, removes characters or inserts text. The same short names appear in the forms and class-finder code too. I want every call site to use the runtime's descriptive names for these operations, with menu behaviour left exactly as it is: separator detection, hotkey assignment, caption changes and error messages. That way the code can be read and maintained.

The menu item code leans on a handful of runtime helpers whose names say nothing. Every check for a separator caption goes through bar, including IsLine, the fType and DrawStyle flag tables, MeasureItem and the two draw routines. So do the empty-caption and empty-hint tests in action linking and the change check in SetCaption. Every Menus.Error call gets its message from azn, which takes the Consts type and a key such as SGroupIndexTooLow, SOutOfResources, SMenuIndexError, SMenuNotFound or SMenuReinserted. The hotkey rethinking code uses baw to take one character, bax to delete one from the available-letters string, and bba to insert an ampersand into a caption.

The trouble is only that nobody can read these names. From the call site alone, bar(Hotkey, null) != 0 gives no hint that it means "the hotkey is non-empty". To know what bax(ref R.LBestAvailable, ..., 1) does, you have to open the runtime unit. I want each call to say what it does. That means a dynamic-string compare, a resource string load, a copy, a removal and an insert helper.

I could leave the short names in place and add readable wrappers beside them. That doubles the public surface of the System unit and leaves two spellings for one operation, and both would drift across the codebase. It is better to give the runtime routines descriptive names and update every caller at once. The same pass covers the other odd names. That is the exception object slot written by the window-hook path, the halt call on WM_ENDSESSION, and the class-reference base type h used by metaclasses such as the one in the class finder. These callers live outside the menu code, in the application and class-finder units and probably elsewhere. I still need to search the whole project so no stale reference survives.

This has to be a pure rename, so I keep every argument and every comparison exactly as it is. The == 0 and != 0 tests against the compare result stay, as do the 1-based index J that runs while J <= CurrentCaption length, and the R.LBestAvailable?.Length ?? 0 position for taking and then dropping the last available letter. The null second argument in the Hotkey and Letter checks also stays. That call relies on the compare treating null and an empty string alike, which it probably does for dynamic strings. If I changed it to a plain string equality check, an empty hotkey could take a different branch. In the measuring code, the lone-"&" test reads Text[0] only after the compare says Text is non-empty. That ordering must not change either.

Nothing else in the menu logic should move. The comments about InsertHotkey matching the ampersand insert for J of 1 or more still hold, because both paths still call the same insert routine under its new name. SetChecked and SetEnabled still address entries by command id.

For tests, a runtime-library test class is a natural home. It can already cover date encoding, method pointers, class references and set packing. I would add cases that pin the string helpers. The compare should return 0 for equal strings and for null against the empty string, and non-zero otherwise. The copy is 1-based and returns one character at the last position. The remove shortens the string by the count given. The insert places "&" before the character at the given column. A small menu check would also help: IsLine is true only for a caption of "-", and Delete with an out-of-range index still raises the SMenuIndexError message.